Two behaviours need fixing. First, the defeat screen fades (image, text and buttons) do not play out over the time they are given. The image, text, button normal colour and button highlighted colour should all rise from transparent to opaque evenly across the requested duration. Second, once the right trigger is released, an X attack followed by Y presses should produce only the first X attack clip, not Y clips. Both should be covered by tests.

The rule tests already check that Y presses chain y_Attack_1 into y_Attack_2, and that with the right trigger at 0.6 an X press yields y_Attack_2. Nothing checks what happens after the trigger goes back to 0. I want to pin that state down: with the trigger released, pressing X and then Y twice should yield only x_Attack_1. The Y presses must not slip into the Y chain while the X attack is active. If the combo logic does otherwise, that is the part I fix.

The defeat screen's coroutines are Fade0ToBigger, FadeTextToBigger and FadeButtonToBigger. Each takes a duration and a flag, and the button version takes a second flag. Those flags probably choose which colour in the ColorBlock to animate, normal or highlighted. The problem is probably how each step advances. If the alpha jumps, or moves by a fixed amount per frame, the fade's real length depends on the frame rate and not on the duration passed in. I'd rather have each fade accumulate elapsed time every frame and set alpha from that ratio, clamped so it ends fully opaque. I also have to make sure the button variant writes the changed ColorBlock back into the button, because setting a field on a copy has no effect.

The test starts all four fades with a duration of 1. At 0.5 seconds each alpha should be between 0.4 and 0.6. After another 0.6 seconds the image, the text and the highlighted colour should each be above 0.95. The first button starts with a transparent highlighted colour and an opaque normal colour, which checks that the flags send the fade to the highlighted colour. The second button checks that the normal colour fades.